The class that holds the workbook's deduplicated cell texts is named ResourcePath. The name says nothing about its role, so anyone reading the loaders, readers or cell-emitting code is misled about what that parameter carries. Rename it so the name matches its real purpose, keeping behaviour unchanged.

The class's own summary describes a deduplicated table of cell texts keyed by content, with a positional list used only while loading. Its static MultipleDots turns a value into a TSharedString, routing rich text through the font list. Despite that, it is called ResourcePath, and it is passed around under names like flags, parts, VerBuild, resourcePath and Hyperlinks. The type name is the one thing every use shares, so fixing it gives the most clarity. I am renaming the type itself rather than only adding comments at each use. I'll call it TSharedStringTable to go with TSharedString.

This is a pure rename. Besides the class and its constructor, I need to update every reference: the TBiff8Loader, TBiff2To4Loader and TPocketExcelLoader constructors, the TXlsxReader field and constructor, EmitLong and the MultipleDots call site, ExecuteHook and its VirtualMode branch, the locals that receive its result, ToSingleLine, and the xlsx cell-reading helpers. Parameter names stay as they are for now. The compiler will catch any reference I miss. The test is simply that loading and saving xls, xlsx and Pocket Excel files behaves exactly as before.